Two problems in the job flow. First, looking up a saved customer by phone number on the job creation form fills in the party name and pincode, but the billing address field gets the customer's billing state instead of their street address. Even when corrected, the address never reaches the created job, so the job card's party address stays empty. Second, opening a job card's details more than once makes the employee dropdown list every employee again on each visit. Customer lookup should carry the real address through to the job, and the dropdown should list each employee once.

In CreateJobs, LoadCustomerData sets BillingAddress.text from personaldetails.address.StateBilling. That is the state, not the address line, so it needs to come from BillingAddressLine1, while Pincode keeps reading pincodeBilling. CreateJob fills jobdetails with PartyName, PartyState, Pincode, JobTitle and the rest, but it never assigns jobdetails.BillingAddress. So even a correct field value goes nowhere. I'll add that assignment next to Pincode. I'm assuming JobUIData.PartyAddress is populated from the saved job's billing address when a card's SendData runs. That is worth a quick check.

In JobUIData, the refresh path clears Employees and EmployeedData and then starts LoadEmployees again, but it leaves EmployeeDropdown.options alone. LoadEmployees probably appends an option for each employee, so every reopen stacks a fresh copy on top of the old ones. Clearing the options at the same spot as the other two collections is the smallest fix. I'd rather not dedupe inside LoadEmployees, because the other lists are already rebuilt from scratch, and clearing keeps all three in step. One edge case: if a value was selected before the reset, it is lost. A reopen then starts from a reloaded list anyway.

For tests, I'll add one that creates a customer through CustomerPageManager with a name, phone, address with a comma in it, and pincode. It then loads states, enters the phone in CreateJobs, and asserts that lookup fills PartyName, BillingAddress and Pincode exactly. After that it creates and fetches a job, opens the first card, and checks that JobUIData.PartyAddress matches the address. The existing subtask-assignment test will call SendData twice and assert that the dropdown's options contain exactly "Ravi Kumar" and "Sita Devi", once each, before it goes on to assign.